When a client joins a server, including the host's own client, its chosen character never reaches the server. The spawned player stays a blank default instead of taking the selected profile. Joining should carry the chosen character over so that each player appears as the character it picked.

AtlyssNetworkManager today has no client-connect handling of its own. Once a connection is made, nothing starts sending the local profile to the server, so the server never gets to assign it to the player. ProfileDataSender already has the coroutine Init_ClientConnectionToServer, which waits for the local player and sends the character. What is missing is something that calls it when the client connects. Overriding OnClientConnect is the natural hook. It also fires for the host's own client, and the host needs the same path. I call base.OnClientConnect first so Mirror's normal ready/add-player flow still runs. I look the sender up lazily with GetComponent, because _profileDataSender may never be assigned. I start the coroutine on the sender itself so it is tied to that component.

Other things have to line up for this to work. The scene setup has to put a ProfileDataSender on the network manager object, or GetComponent returns null and the call throws. The server probably applies profile data only while the host-information object exists, so that object has to be in the scene. The race also needs a real model for the player's visual. A test should connect a client and confirm that its player ends up with the selected character's race and class, for both a host and a remote client.